Calculator expression drawing is only partly exposed through abstractions. The drawer interface offers little beyond clearing the layout tree, so code that draws, measures, lays out or reads accessibility data for an expression has to know the concrete drawer. The goal is to drive the whole drawing and layout lifecycle through the interface, so that drawer implementations can be swapped.

Today the interface in this file has a single member, ClearLayoutTree(ElementChildTypes). Everything else a caller needs is only reachable through concrete types: local drawing, preparing an update from an IExpressionUIState with an ICurrentExpressionContext, the draw/measure/bounds steps resolved through a FamilyDrawer, remeasuring against a container size, scaling the drawer model, accessibility info, copy/paste bounds and the cursor frame. I am widening the interface to declare that full set rather than casting to concrete types at call sites, because casts tie the layout code to one implementation. PrepareUpdate uses ICurrentExpressionContext, so this file now needs the ContextInterfaces namespace.

In the same change, AbstractExpressionDrawer starts implementing IModelDrawer<IExpressionUIState>, and CalculatorModelDrawers gets a static GenericExpression property of that type, assigned in its static constructor. Every implementer of the widened interface has to provide the new members, so I still need to check them all. The optional tryHard = false default on GetAccessibilityInfo should match across implementations. Tests should confirm that calls through the interface measure and draw the same way as direct calls did.